If the camera goes away after it has been configured, for example because it is unplugged, clicking "Verify Image" ends in an unhandled exception instead of telling the user anything. Verifying should instead report that the camera settings could not be read, leave the form usable, and keep the button labelled "Verify Image".

When cameraConfigured is true, VerifyCameraButton_Click calls updateParameterTable, which splits each GrabResponse reply on '=' and takes element [1]. The probe in the tests treats an empty reply as "not ready", so an unreachable camera probably yields an empty string. That splits into a single element, and indexing [1] throws an IndexOutOfRangeException that nothing catches. I could make updateParameterTable tolerate bad replies. Its comment, though, states that it does not catch this, and the click handler is where a message box belongs. So I catch IndexOutOfRangeException around that call in the handler, show "Unable to read the camera settings", and update the comment so it names the handler. OpenVideoSource still runs afterward. I still need to check how it behaves with no camera.

The test needs its own stub camera on StubIp(8), so that killing it cannot disturb the shared ones. It waits until the stub answers, configures the camera and checks the success message, then kills the stub and waits for it to exit. After that it clicks verify. It pins down that one message ends with the new text and that the button still reads "Verify Image". A finally block kills the stub if the test fails early.